Two battle result tests end the match by sending the clock's timeout call themselves instead of letting the match run out. That bypasses how a match really ends. It also assumes the outcome is always a draw shown as a defeat, with exactly 10 coins and no battle recorded. The tests should let the match end on its own, whether a side is wiped out or time runs out. They should then check the result panel that actually appears, victory or defeat. Watching the ad should double the shown coins and add them to gold, and closing the panel should return to the arena.

Right now `TimeOut` calls `RPCOnTimeout` on `Fsm.photonView` for everyone via the server. The coin test then waits 4.5 seconds and asserts on the `defeat` panel: 10 coins before the ad, 20 after, and account gold up by 20 from a snapshot taken before the timeout. The close test waits 2.5 seconds, asserts `Result/defeat` is shown, and taps `defeat/btnClose`. It also asserts `playerBattles` is 0, because a draw sends no battle result. All of this rests on the test injecting a timeout while six heroes stand on each side. The real clock, or a wipe-out, never gets to drive the ending.

I'll replace `TimeOut` with a helper that waits until `Fsm.state` reaches `FSMState.EndMatch`, using `Until` with a bound of 150. It then waits 4.5 seconds so the result's coins are counted. It returns "victory" if `Result/victory` is shown and "defeat" otherwise. I could keep the RPC and only relax the asserts. But then the tests still never exercise the match's own way of ending, which is the point. Whether 150 is long enough for a full clock depends on what `Until` counts and on the match length, so that still needs a look.

Because the outcome is no longer fixed, the tests can't hard-code panel names or coin amounts. Both use the returned name as the prefix for `coinsLabel`, `btnWatchAd` and `btnClose`. After closing, the check that the panel is hidden becomes "Result/" plus that name. In the coin test I read the coins and the account's gold after the count settles, not before the match ends. Then I assert the label shows twice the coins, the ad button is gone, and gold grew by exactly the read coins. Reading gold that late matters: a victory or defeat may itself add gold, which the old snapshot taken before the timeout would have mixed in. The `playerBattles` assertion has to go. A match that ends with a winner probably sends a battle result, so zero no longer holds.

The tests should pin down behaviour that holds for either result. The ad doubles whatever was awarded and credits only that extra amount. Closing the panel returns to `SceneLoader.sceneGameplay` with `Arena` shown. It should also leave the Photon room, leave no `GuildPlayer` behind, and re-enable `btnFight`.